The string-lookup helper that the color, grid and number-spelling code calls lives under a namespace and class with meaningless names, and it is called through a method with a meaningless name. Anyone reading the Darken and Lighten range checks cannot tell what is being looked up. Rename the lookup so it reads clearly at every call site, and keep the current behavior exactly as it is.

Darken and Lighten each check that amount falls in [0, 1]. When it does not, they throw ArgumentOutOfRangeException, taking the parameter name and the message from the lookup with ids 1368 and 1386. That lookup is a static method in an internal class, and today it returns string.Empty for every id. Nothing is broken. The only problem is that Y72otcU9HV5W6xaBBB.FontCatalog.taoGjo4PuZ tells a reader nothing, and the name "FontCatalog" is misleading because it has nothing to do with fonts. I want the helper to be ResourceStrings.ControlsStrings.Get, and I will keep the id-based signature so the numeric ids stay untouched.

This has to be a plain rename across every caller, not a redesign. The HSL property setters, the grid-settings control and the number-spelling code all call the same lookup, so changing any id or return value would shift behavior in places I am not trying to touch. In this file that means the using directive and the four fully qualified calls. Other files need their usings and calls updated too, and the build should show if I miss one. A test should confirm that Darken and Lighten still accept 0 and 1, still throw ArgumentOutOfRangeException for -0.1 and 1.1, and that the exception's ActualValue is the amount passed in.